When an incoming e-invoice is processed in the document tray, the business partner has to be found from the seller's VAT id. Today this does not reliably return the right creditor. The lookup should take the VAT id the way it appears on the invoice, with its country prefix and in any letter case. It should return the business-partner number of the creditor that belongs to the current client. It must ignore creditors of other clients and deleted records, and report no match when none fits. Without this, invoices get assigned to the wrong partner or to none.

The e-invoice business-partner lookup (item 117) runs through DmsBaDataAccess.ReadBusinessPartnerFromDmsMasterData, which takes a client number and a VAT id. Master data holds the VAT id split apart: the digits sit in DEBKRED_EGUSTID, and records also carry DEBKRED_MANDANTNR, DEBKRED_SATZART ('K' for creditor) and SYSINDEXSTATE. The invoice gives the VAT id with its country prefix, for example "DE123456789", possibly lower case. So the lookup probably has to strip a two-letter prefix, whatever its case, before matching on DEBKRED_EGUSTID. It has to filter on client and record type and leave out records whose SYSINDEXSTATE marks them deleted. I still need to check how the current query behaves against the "UStIdzuGP" browsing and whether it applies these filters.

I want to do the filtering in the request the data layer sends, not after fetching every record with that VAT id. That keeps the lookup aligned with how the other DMS data-access classes build their queries. It also avoids picking an arbitrary first hit when the same VAT id occurs for several clients. When nothing matches, the method should return null, not throw, so the tray can fall back to manual assignment.

The test should use the file-backed request handler, which is set up by pointing the Sdd.DataFile environment variable at a temporary XML file. I'll seed three creditors with the same VAT id. The first belongs to client 2000. The second belongs to 1000 but has SYSINDEXSTATE 65001, which I take to mean deleted. The third belongs to 1000 and is active. Querying client 1000 with "de123456789" must return 70003, so both the case handling and both filters are pinned down. Querying client 3000 with "DE123456789" must return null. The test then resets the variable and deletes the file, so it does not leak into other tests.